In the add-user wizard, pressing Enter in the description field moves to the next page, as Enter does in every other field. That makes it impossible to type a description that spans several lines. Enter in the description should start a new line and leave the wizard on the current page. Enter in the other fields should still act like Next.

The wizard_KeyUp handler checks only for Keys.Return. When it sees it, it marks the event handled and calls NextPage, whatever control raised the event. So the description box behaves like every other field: Enter moves the wizard forward instead of giving the user a new line. The simplest fix is to keep the shared handler and skip it when the sender is this.description. Unhooking the description from the handler would also work, but then the exception would live in wiring code, away from the comment that explains the Enter behaviour. Keeping the check in the handler puts the rule and its explanation in one place. The existing note that NextPage never applies on the last page still holds, so I keep it and add the description exception to it.

For the test I extend TheWizardRefusesAUserNameAnotherUserHas. After the duplicate-name check leaves the wizard on page 0, I set a valid user name ("zed") so that a page move would actually be allowed. I then send OnKeyUp with Keys.Return to the description and assert that SelectedTabPageIndex is still 0. Because the name is valid, a pass shows the description exception is what kept the wizard on page 0, not the validation.